Saving and quitting from a running game returns to the main menu, but the menu's logo and expansion logo can go missing. The village's background change apparently keeps running after the player has left the village and leaves the menu without its logos. The main menu should look the same after Save and Quit as it does on a fresh start, with both logos present. This needs a regression test that drives the real exit flow. The save tests and the other UI-driven tests also need to match the current object names inside a load-game slot.

The save tests drive the game through GameRun.Do using scene paths. They read slot labels from "Button-Load/Place" under each child of the LoadScreen's "Buttons" nest, and they delete through ".../LoadGameButton(Clone)/Button-Delete". In the slot those children now go by "Button" and "DeleteButton", so the label lookup and both delete clicks in DeletingASaveAsksFirstAndOnlyYesDeletesIt have to use the new names. ChatTests and NewGameTests click "LoadGameButton(Clone)/Button-Load" to start a game, so they need the same update. The wait times and assertions in those tests stay the same.

The real problem is leaving a game. Once the player confirms exit, the village's background change is probably still running and still tiling the nest. It runs out after the menu is back and leaves the logos missing. I want a test that follows the player's actual route and does not call the menu code directly. It uses PlayNewGame, clicks settingsBtn on Panel-StatusBar, clicks exitButton on Panel-System, and answers Button-Yes on the Panel-Question clone. A short wait would hide the bug, so I give it "wait 20", long enough for the leftover background work to finish. A comment will explain that long wait so nobody trims it later.

The test should pin down two things. First, ScreenHelper.Instance.CurrentPanelState ends at PanelStates.MainMenu. Second, HostConsole.Show() still lists "sprite logo" and "sprite expansionlogo". I check both logos because they could break independently. I check them through the console dump, the same way the delete test checks the question text, and not through private menu fields. One edge I should keep in mind is that the save from PlayNewGame stays on disk. That probably matters little here, but slot state between tests is worth a look.